The GPS good-reads counter is named `_nrfirst`, which tells a reader nothing. It counts coordinates received since warm-up began and is reset when the location is lost. Give it a name that says what it counts, with no change in behaviour, so the warm-up filter is easier to follow.

`FilterGoodReads` increments a static counter on every reading. While the count is below `Global.MinGoodCordinates`, it logs a warning with the count, calls `SaveLast`, and returns false. The only other write to the counter is in the location-lost branch, which sets `_status` to Initializing, logs "Location is lost!", and sets the counter to zero. The existing comment says the counter keeps rising after warm-up and is cleared only on loss. The name `_nrfirst` hints at "number of first readings" and hides that meaning. `_goodReads` matches the method name. The network parser gets the same kind of cleanup, with its locals renamed to `line` and `fields`.

This is a plain rename. The increment, the strict less-than comparison, the reset to zero and the warning format all stay exactly as they are. The field is private static, so the only references are the declaration, the three uses in `FilterGoodReads` and the reset. All five must change together or the build breaks. No new test is needed. The existing behaviour of returning false for the first readings below the threshold and rising again after a reset should still hold.